The score server redirect from the COLLAPSTICKS_SCORE_SERVER environment variable is only applied inside the score-sending routine. Other code that builds score URLs cannot apply the same redirect without copying the logic. We want one reusable way to point any score URI at the configured server, keeping today's sending behaviour unchanged.

Right now the sending method parses the given string into a Uri and then reads the environment variable named by ServerVariable. When that variable is set, it copies its scheme, host and port onto the target through a UriBuilder. All of this sits inline inside the try block, so the only caller that gets the redirect is this send path. Other code that needs the same rewritten URI, probably for reading or showing scores, has no way to reach it. I'll move the rewrite into a public static method that takes a Uri and returns the rewritten Uri, or null when the variable is empty or missing. Returning null rather than the input lets callers tell whether an override is active. The send path then just falls back to the original target when it gets null.

One thing changes about errors. A malformed server value throws UriFormatException inside the helper. In the send path the call stays inside the existing try, so that exception is still caught as before. New callers will have to handle it themselves. No other call sites elsewhere need updating to use the helper.

Tests should pin down three cases: null when the variable is unset or empty; path and query kept while scheme, host and port are swapped; and the send target unchanged when no server is configured.